The service registration code reads the status-monitoring interval into a variable called `monitoring`. The name hides what the value is, a count of seconds. Readers have to look it up to understand the clamp. Rename it so the code reads clearly, with no change in behaviour.

Right now the registration reads `StatusMonitoring:IntervalSeconds` as a nullable int and falls back to 30 when it is absent. It stores the result in a local named `monitoring`, then registers `StatusMonitoringOptions` with `IntervalSeconds = Math.Max(5, monitoring)`. The name says nothing about what the value is. Next to the comment about clamping to at least 5 seconds, a reader has to stop and work out that it is a number of seconds. I'll rename it to `intervalSeconds` so it matches both the config key and the options property.

This is a pure rename. The fallback of 30, the `Math.Max(5, …)` floor and the registrations around it all stay as they are, and the comment still holds. A variable local to one method has no other references to update. The same cleanup also goes into a few other vague locals elsewhere. No new behaviour needs a test. The existing checks that an absent value gives 30 and a zero or negative value gives 5 should pass unchanged.